On machines whose regional settings put the day before the month, OpenCloseDeltaStatistics and OpenRangeStatistics fail before doing any work, because the hard-coded end date "12/31/2009" can't be read. Both should run and cover the same date range on every machine, whatever its locale.

Both methods build endDate with DateTime.Parse("12/31/2009"), which uses the current thread culture. Under a day-first culture, 31 is read as the month, so the call probably throws a FormatException and the routine never reaches its day-by-day loop. Under a culture that happened to accept it with a different meaning, the loop bound would silently move. The literals are written month-first, and the invariant culture reads them that way, so passing CultureInfo.InvariantCulture fixes the meaning without rewriting the string or changing the range. Switching to new DateTime(2009, 12, 31) would also work, but it would make these calls inconsistent with the same fix going into the sibling statistics methods.

The startDate literal "1/1/2004" reads the same in either order, so it gives the same date under month-first and day-first settings. Other culture-dependent Parse calls elsewhere still need a look. A test should set a day-first culture such as en-GB, call the routines, and check that endDate is 31 December 2009 and that no exception is thrown.